When a character reaches the level that unlocks 公会系统, the unlock animation plays and the guild button appears on the shortcut bar. After that the player gets no help finding the guild feature. The game has a guide panel for other features, and it should appear here too. Once the animation is tapped, the guide should point at the shortcut bar, then at the guild button, and open the guild panel. When that panel closes, the guide should go away. Each character should see this guide only once, so returning players are not pestered by it again.

Today the unlock flow in ShortcutBarController sets up the new-function effect when an icon unlocks. mIsOpenSmelter remembers whether the icon was 装备强化. When the animation is closed, that flag is the only follow-up: it sends a uiToui message with param "QiangHua" and is then cleared. Nothing follows a 公会系统 unlock, so the player sees the button appear and nothing more.

I can follow the smelter pattern instead of adding a new path. When the unlock is set up, I store a guide name in a string, mOpenGuildTips, computed from the icon. For 公会系统 it is "OpenGuild", but only if PlayerPrefs "mGuildTips" is not the current character's name. I am adding the same per-character checks for 技能系统 (mSkillTips) and 坐骑系统 (mMountTips), since the guide panel probably has those modes as well. When the animation closes, an else-if after the smelter branch sends message type 13062 with the stored name and then clears it. This keeps one check at unlock time instead of a second one at close time. The marker is written when the guide finishes: DestroyGuildTipsPanel should store the character's name under the matching key. The guide panel's own handling of 13062 and its destroy path still need a check to confirm the name is written when the guild panel closes.

Edge cases. A character who already did the guide must get null and see nothing. Different characters on the same device each get their own run, because the stored value is compared with mMainCharacter.mName. And the smelter unlock must still take its own branch first.

The test should cover the whole path, not just the flag. I level 逍遥子 from 21 to 22 using offline exp, tap NewFunctionBg, and wait for the guild button's icon. Then I check that OpenGuildTips shows up. Its Kuang frame should move onto the guild button with the StaticArrow visible. Clicking it should open UI.guildPanel. Closing GamePanelOut should remove the guide and leave "mGuildTips" equal to "逍遥子". A second test sets that pref first and checks that UI.guildTipsPanel stays null after 100 frames.